Across the PubSubClient partial-class files, each file declares its own local `using` aliases for the event-argument and user types. These names often do not match the real type. BitsEventArgs stands for IndividualCheerEventArgs, and ListenerInfo and Connection both stand for Common.User. The aliases should go, and every reference should name the real type, so readers can see what each handler actually carries.

In this file, two file-local aliases hide the real types. BitsEventArgs maps to IndividualCheerEventArgs, and ListenerInfo maps to Common.User. The listener built in the state branch is really a Common.User, with Id and Login taken from context. The bits topic handler constructs an IndividualCheerEventArgs from the BitsEnvelope. The sibling partial files use different alias names for the same types. For example, the other files call IndividualCheerEventArgs BitsEventArgs or BitsEvent, and call Common.User Connection. Across the class this is confusing. Some aliases, such as ClosedEventArgs for TypedMessageEventArgs and ChannelPointsEventArgs for DonationProgressEventArgs, suggest semantics the real type may not have.

I am dropping the aliases rather than unifying them into one shared set. C# using aliases are per file, so a shared set would just repeat the misleading names everywhere. Spelling out the real type is a pure rename and changes no behaviour. It need not be done in every partial file at once, because each file declares its own aliases, but each file must be converted whole, because any reference left on an alias name in a file that no longer declares it will fail to compile. The check is therefore a clean build. No runtime test is needed beyond confirming that the bitsHandler and listener paths compile against the same types as before.